The coverage trait set in the AST cannot express two properties that the conversion mapping for 125 needs. One is a node that no mapping entry claims. The other is an access scan that collects the target tables of the nodes nested inside it. Without these, the mapping cannot classify such nodes. The set needs both properties, and they must combine with the existing flags.

CoverageTraits is a [Flags] enum with one bit per trait. Query is 8, Opaque is 16 and ContextOnly is 32, and the lower values presumably cover Branch and the others, since Branch | Query is 9. The doc comment says the next free power of two is 64. The 125 conversion mapping has to mark two new cases: a node that no entry claims, and an access scan that gathers the target tables of the nodes nested in it. No existing trait means either of these. Reusing Opaque or ContextOnly would mix up meanings that other code probably checks separately.

I'm adding Unclaimable = 64 and RecordsTargets = 128, each its own bit so they combine freely with the others. I'll also update the doc comment so the next unused power becomes 256. Elsewhere, the mapping entries and whatever reads the traits still need to set and test these bits, and that code needs a look. A test should check that the values are distinct powers of two and that a node flagged RecordsTargets gathers the target tables of its nested nodes.